The ProDATI particelle tests that press the print button (ToolStripButton3) on the project list and particelle forms do not simulate the print preview properly. Today they queue one scripted OK answer and click. That does not match what a user sees: the preview opens as a modal window, and other modal messages may appear while it opens. The tests can hang or close the wrong window. They should dismiss the preview, and any message shown on the way, the way a user would. The page-header assertions can then run reliably after printing.

Right now both tests call Dialoghi.Avvia(DialogResult.OK) and then f.ToolStripButton3.PerformClick(), expecting that one prepared answer to close whatever opens. PerformClick runs synchronously, so the test thread is stuck inside the print routine until every modal window it opens is closed. If the preview is not a dialog that Dialoghi intercepts, or a message box comes up before or after it, that single queued answer is used up or never used. The click then never returns, or a later dialog in the test gets the wrong answer. The PrintInfo.PageHeader assertions after the click depend on the print path finishing.

I want a small helper that takes the button and closes modal windows for as long as the click is running. A WinForms Timer started before PerformClick keeps firing through the modal message loops the click opens. On each tick it walks Application.OpenForms, keeps the forms whose Modal flag is true, and sets DialogResult to OK on each one. That closes them the same way a user's OK would. Copying the list with ToList before the loop matters, because closing a form changes OpenForms. Queuing a fixed number of answers would only push the guess about how many dialogs appear somewhere else. Sweeping whatever is open avoids that. Once the click returns I dispose the timer so it cannot touch modal dialogs later in the test. A 100 ms interval is short enough not to slow the suite much.

One edge case: the form under test is probably not modal itself, but if some test opens it with ShowDialog, the sweep would close it too. That still needs a look. Both call sites become the helper, and the existing assertions check the outcome: each grid's PageHeader text is still asserted right after the preview closes.